The reference-strength value formerly called Strong in the ReferenceType enum is being renamed to Hard across the project. The references dialog still uses the old name, so it no longer compiles. It should use the new name and behave exactly as it does today.

The dialog decides which references get a tree node. A reference qualifies if its LinkType is 1, or if its LinkType is 4 and its ReferenceType is Strong. Everything else is skipped before the BL record is read. Later, any node whose ReferenceType is not Strong gets italic font data. Both checks depend on the enum member being renamed, so they break once it becomes Hard.

I'm substituting Hard in both comparisons and keeping the logic the same. I'm not adding a Strong alias to the enum, because that would keep two names alive for one meaning. The comments still say "strong" and "Non-strong"; I'll leave them, since they still describe the meaning. Other uses of the old name in the project probably need the same update, and I still need to search for them. A test should confirm three things: a LinkType 4 Hard reference gets a node, a LinkType 4 non-Hard reference is skipped, and only non-Hard nodes are italic.